The calendar control's code carries a lot of clutter: objects created and then overwritten right away, casts that change nothing, temporaries used once, an unused format object, a no-op division, and a discarded date calculation in the mouse-move handler. One check also uses a hard-coded reference date of 1 January 2000 to decide whether a mouse-down position is valid. That check should use the calendar's own start date. The mouse-time lookup should use one consistent vertical position. Apart from that check, drawing, drag-and-drop and selection must behave exactly as they do now.

Several methods follow the same pattern. They declare a local with a fresh object (new Cellule(), new CalTask(), new Hashtable()) and then overwrite it on the next line with the result of QuelleCellule, Quelle_JT or e.Data.GetData. The first allocation never gets used. I will declare each variable directly from the call, and the null checks that follow keep working. In SelectionPeriode, dtdeb and dtfin start as new DateTime() even though both branches of the if that follows assign them. Plain declarations are enough there, provided the compiler's definite-assignment check passes, and I expect it to.

Bitmap.Clone with a Rectangle and a PixelFormat already returns a Bitmap, so the (Bitmap) casts on _offBmp and _offBmpBuffer do nothing. In the repaint, the handle goes into a separate IntPtr before Graphics.FromHwnd, and I can pass this.Handle straight in. The week range computes dt3 only to subtract a second from it, so I can chain AddDays(1).AddSeconds(-1) on dt2. The end result stays 23:59:59 of the last day. The division by 1 in the minutes calculation does nothing, and removing it leaves the rounding unchanged. I will also drop the StringFormat that the task-drawing code creates and never uses.

The mouse-move handler needs more care. One branch computes getPosDateTime(e.X, Y) into a local called time and throws it away, so that else block only does wasted work and can go. The other branch builds its own i = e.Y + scrollValue and passes that in. Using Y there keeps the handler consistent with itself, but only if Y really holds the scrolled position. I need to confirm how Y is set earlier in the method before I rely on it. If Y turns out to be the raw e.Y, the displayed hour (heure_souris) would drift by scrollValue, and the rest of that branch would too.

The mouse-down check compares lastMouse.mouse against a hard-coded 2000-01-01 and gives up if the date is earlier. The value looks like a guard against an uninitialised or out-of-range date. Comparing against date_debut ties the guard to the calendar itself. This one really changes behaviour: a click that resolves to a date before date_debut will now clear lastMouse and return, where before it went through. I still need to check what date_debut holds in each CalendarStyle, so that clicks inside the visible grid are never rejected.

The companion file gets the same kind of treatment. It loses an unused DateTimeFormatInfo, a copy of style that just aliases it, and a redundant cast around Math.Abs. The gradient locals m, n, o get clearer names. None of those should affect output.

Tests should cover the two non-mechanical points. First, hovering at several scroll offsets should give the same hour-and-minute text as before. Second, mouse-down on the first cell and on cells in every style should start a selection or drag as expected, and be rejected only below date_debut. I also want to check that day-type drag-and-drop onto empty and occupied cells, removing a day type from the selection, and the week end-time of 23:59:59 all behave as they did, and that cached-background dragging still renders the same.